The property setters for the Restore and Exit buttons wire their Click handlers in a roundabout way, using a temporary handler delegate and a reused local button variable. The wiring should read directly and plainly, so the form code is easier to follow and maintain, with no change in behaviour.

Today each setter for btnRestore and btnExit stores btnRestore_Click or btnExit_Click in a local EventHandler. It also copies the current field into a local "button", detaches the handler if that is non-null, assigns the new value, reloads the local from the field, and attaches the handler. Nothing is wrong with the result. The extra locals just hide a simple pattern: unhook from the old control, store the new one, hook up to it. I want to write that straight against the _btnRestore and _btnExit fields, using method-group syntax for the handlers.

Behaviour has to stay the same. Setting null still only detaches. The setters keep [MethodImpl(MethodImplOptions.Synchronized)], so reading the field twice does not add a race. Removing a method-group delegate works because delegate equality compares target and method, so a fresh delegate removes the earlier one. A test should check that a click on a newly assigned button fires its handler, and that the replaced button no longer does.